The PDSCH block error rate composer still refers to the PDSCH statistics indication by the MessageIdentity name `QualcommLtePdschStatIndication`. The message identities have been renamed, and across the Qualcomm composers that old name is replaced by `QCOMM_LTE_ML1_PDSCH_STAT_INDICATION`. This composer needs to use the current name so that it builds and keeps handling PDSCH stat indications.

At present `EpsPdschBlockErrorRateComposer` uses `MessageIdentity.QualcommLtePdschStatIndication` in two places. One is the `ComposerDependency` attribute. The other is the `IsMessage` filter of the `Receive<QualcommLtePdschStatIndication>` task, which is combined through `Choice` with `BaseComposerTask`. The identity enum is being renamed across the Qualcomm refinement composers: GPRS general parameters, status snapshot, version number, BLER and others all move to new member names. For this message the new name is `QCOMM_LTE_ML1_PDSCH_STAT_INDICATION`, which the transmission distribution composer is also switching to. Only the enum member name changes. The message class `QualcommLtePdschStatIndication` and the `OnQualcommLtePdschStatIndication` handler keep their names.

The fix is to point both references to the new identity and change nothing else. The attribute and the receive predicate have to name the same identity. If they differ, the composer would declare one dependency while filtering on another message, and it would silently receive nothing. A test should check that the declared dependency equals the identity the receive task accepts. It should also check that a PDSCH stat indication still reaches the handler, and that messages for the base task still pass through.